The UI tests that drive the game are slow and brittle. Each menu navigation waits for a full load even when the chosen menu entry opens no new scene. The back-key test relaunches the game at its start and expects a login bonus popup to be there. That ties it to the daily login state and makes it depend on fresh state. The wanted outcome is tests that run faster, check the same back-key behaviour relative to whatever popups are open, and leave the game on the main screen for the other tests.

Right now the Menu helper always ends its command sequence with "wait", whatever the handler is. The only handler that needs it is probably OnMockBattleClick, which starts a battle. The others just open a screen or popup that settles within the 30 frames. I want to run "wait" only for that one handler and keep the rest at the frame delay. The risk is that some other handler also loads a scene. If a test then fails on timing, that handler needs to join the condition.

BackKeyClosesPopupsThenAsksToQuit currently calls Launch and ToMainScreen, asserts a PopupLoginBonusUI is present, and checks that Escape closes the menu while the bonus stays up. A second Escape then must clear everything. That only works on a first launch of the day. Instead I record PopupCount before opening the menu, assert the count goes up by one, then assert Escape removes PopupMenuUI_1 and restores the original count. After that, BackToMain clears whatever is left, so the next Escape raises PopupGameExitUI as before. I still need to confirm that BackToMain leaves no popups open. The relaunch at the end stays, and a comment explains that it gives the remaining tests in the class a fresh game.